Callers of the DocumentWrapper methods that look up or remove altered template components by parameter name must build a string array even when they pass just one or two names. This is clumsy and noisy at every call site. Callers should be able to pass the names directly.

RemoveAlteredTemplateComponentsByParameterAndDisplayContext takes a display context and a string array of parameter names. It loops over GetComponentUniqueReferencesByParameters, which also takes a plain string array. Every caller has to wrap even a single parameter name in an array, so most call sites probably contain an inline array creation.

I'll mark both array parameters with params. Overloads for one name would duplicate logic. Changing the type to a list would break existing callers. With params, existing array arguments still compile and behave the same, and callers can drop the explicit arrays. I'll tidy those callers where I touch them. The display context stays first, so it isn't confused with a name. Calling with no names now compiles and yields an empty array; I should check that GetComponentUniqueReferencesByParameters handles an empty array sensibly. A test should confirm that a single name and an explicit array give the same references.